When a bundle brings in a shared entity that isn't imported yet, ManageAdditionalEntities queues it for matching, but OnMatchEntities handlers never get to run. Their CanManage and LocalEntities settings are ignored, so shared officers get the wrong resolution. Subscribed handlers should decide how queued entities are resolved.

Right now, when MatchedEntities.ImportingEntities is non-empty, the code builds a FindMatchingEntitiesEventArgs and goes straight into the loop over args.MatchedEntities.ImportingEntities. Nobody has touched those entities, so CanManage keeps its default. From the loop's comment, an entity that cannot be managed gets OK on all its changes. So the queued shared officer never reaches Resolve, even though a subscriber to OnMatchEntities would say it can be managed. The event exists but is never raised here. The fix is to raise it, with a null check, right after building the args and before the loop reads CanManage and LocalEntities. I'll also say in the comment that handlers set these fields first.

With no subscriber, behaviour stays as it is today. The test should add a related Meta for P3 and mark the dry-run item as shared. Its handler sets CanManage on ImportingEntities[0]. It should then check that P3 is Added, has Resolution Resolve and IsShared.